In the address tab, if the user double-clicks an address to edit it, then sorts the address grid by clicking a column header, and then saves, the save can write the edits into whichever row now sits at the old position. The wrong address gets updated. The save should always apply to the address that was opened for editing, however the grid has been re-sorted in between.

Today the double-click handler stores gridRow as CurrentRow.Index + 1, with 0 meaning "new address". The save handler trusts that number, so it breaks once the grid is re-sorted. The same problem has already been fixed for esoneri, provvedimenti and the other tabs. That fix keeps the underlying DataRow taken from the DataRowView at double-click time. At save time it scans the grid for that row and recomputes the 1-based index. Those helpers, RigaDati and IndiceRiga, are moving to childForm so every form can share them instead of calling FrmAlbo's copies.

For this form I add a rigaIndirizzi field and capture it next to gridRow in the double-click. In the save handler I refresh gridRow with IndiceRiga before ControlloDatiIndirizzi runs, since that check probably reads the grid too. IndiceRiga leaves the index alone when it is 0 (new address) or when no bound row was captured, so insertion is unaffected. It also falls back to the old index if the row is no longer found. A test should open an address, sort by another column, save, and confirm that the originally opened record changed and no other did. It should also confirm that adding a new address still works.